When a player takes an omikuji fortune from the settings panel, the rewarded video stops the background music, and the music never comes back after the fortune appears. The game should go quiet only during the video, then resume its BGM, the same way the fairy reward already does.

OmikujiManager, after the video finishes, instantiates the omikuji result, picks a random "omikuji" sprite, records the time through GameDataMng.setOmikujiTime, and destroys the object after 3 seconds. Nothing restarts the music the video stopped, so the game stays silent. The fairy reward path already restores BGM, so the simplest consistent fix is to call gameManagerObj.PlayBGM() at the end of the omikuji handler. Whether the video path itself should restore music is another option, but that would change every ad consumer. Keeping it per reward matches the existing pattern.

The play test currently fakes the ad by sending "showVideoAd" with 2 directly to the GameManager. That skips the real UI, so I'll drive it properly: tap BtnSettingWigdet, wait 0.5, tap Omikuji, then wait 2.9. At that point there should be no Omikuji(Clone) and no BGM[123] playing. After a further 0.2, the result sprite should match omikuji[1-5] and one of BGM1–3 should be playing again. The existing checks on the ad log line and on sOmikujiTime stay as they are.